The element classes in the Ember+ codec have names that no longer say what they are. Qualified nodes and functions are held in a "RouteRequest", qualified parameters in a "RouteResponse" (which the subscribe path also sends as a request), and qualified matrices in a "RootRequest". Their contents classes are "ChannelSelector" and "MultiChannelSelector". The encoder, the decoder, the sender, the dispatcher and the test app all use these names, so the code is hard to follow. Each class should be named after the Ember+ element kind it models. Encoding and decoding behaviour must not change.

In the encoder, the child loop switches on EmberElementKind. It sends QualifiedNode and QualifiedFunction children to EncodeRouteRequest and QualifiedParameter children to EncodeRouteResponse. The decoder follows the same pattern. When DecodeTag opens a qualified node or function it creates a RouteRequest. For a qualified matrix it puts a RootRequest into the root's single parameter slot, and for a qualified parameter it appends a RouteResponse. After that, HandleRouteElement, HandleRootElement and HandleRouteResponseElement fill these objects. The request/response wording is misleading. The same classes are used for incoming and outgoing elements, and SendSubscribe builds a "response" that still sends GetDirectory. "Selector" and "channel" also say nothing about the node or parameter contents these classes actually decode.

The cleanest fix is to rename each class after the element kind it models. RouteRequest becomes QualifiedNodeElement, RouteResponse becomes QualifiedParameterElement and RootRequest becomes QualifiedMatrixElement. ChannelSelector becomes NodeContents and MultiChannelSelector becomes ParameterContents. The methods follow the same scheme: EncodeQualifiedNode, EncodeQualifiedParameter, EncodeQualifiedMatrix, HandleNodeElement, HandleMatrixElement and HandleParameterElement. I could leave the names alone and add comments, but comments would not help at the call sites in the sender, the dispatcher or the test app. I will keep the private fields multiSelector and currentChannel as they are, so that this pass only touches type and method names. Their types change to ParameterContents and NodeContents. They can be renamed separately.

Nothing about behaviour should move, and I have to be careful with the casts. The decoder uses `as` casts heavily, for example `currentElement as QualifiedNodeElement` before GetParentPath. A missed or mismatched rename there would not fail loudly. It would give null and throw later, or, for the `is` checks in FindNodeByPath and the test app, quietly skip the element. DispatchMessage uses a hard cast on the root parameter, so a wrong type there throws immediately. Every `is`, `as` and explicit cast has to refer to the same class that DecodeTag constructs for that kind.

Several other places need the same update. The class files move to their new names. QualifiedNodeElement subscribes to its NodeContents ValueChanged event and copies Slot1 into the name, which is how the old node element behaved. QualifiedParameterElement does the same with ParameterContents. SendGetDirectory, SendSubscribe and SendInvocation construct the new types, and the dispatcher's crosspoint handling casts to QualifiedMatrixElement. The test app's ToData takes a ParameterContents. Comments that mention the old names also need changing: the one in FindNodeByPath, the one about Boolean opening new contents in HandleParameterElement, and the Slot1 and Slot3 notes in ParameterContents.

Some edge cases must carry over exactly. An empty path still makes the parent-path array length negative and throws in each handler. A frame without a root collection still makes FindNodeByPath return null. When a frame holds several qualified matrices, only the last one is kept. A Boolean-encoded tag still selects the element's own contents as the active reader, and in the matrix handler BitString, OctetString, Null and EndOfContent still open their own child readers.

A test should confirm that the rename changes nothing observable. Encoding a GetDirectory request for a node path and a subscribe for a parameter path should give the same bytes as before. Decoding a frame with a qualified parameter should produce a QualifiedParameterElement whose Slot3 value FindNodeByPath returns, and whose name comes from Slot1. Decoding a qualified node or function should set its path and a parent path one component shorter. A qualified matrix frame should still reach the crosspoint subscribers through the dispatcher.